When saving a template fails, the page still redirects straight back to the list. The red error message is lost, and the user has no idea that their template wasn't saved. On a failed save, the user should stay on the edit page with the error visible.

Today, SaveTemplate catches any exception and adds a RedError module message built from the "ErrorOnSaveTemplate" resource string. The caller then unconditionally calls Response.Redirect to the list URL built from EditUrl(Consts._c_CB_FVCssSettings). The comment even says the user goes back whether or not anything was saved. That redirect discards the module message, so a failure looks exactly like a success.

The smallest fix is to have the catch block record the failure in a private field and have the handler return before redirecting when that field is set. I could change SaveTemplate to return a bool, but a field keeps its signature intact for any other callers. If SaveTemplate is skipped entirely, the field stays false and the redirect still happens. The field resets on each request because the page object is recreated. A test should confirm that a throwing save keeps the user on the page with the message, and that a successful save still redirects.